Every traceroute hop currently shows up twice in the traceroute output, so the hop list is twice as long and confusing to read. Each hop should be listed once. The redundant repeated setup statements in this code should also be cleaned up.

In the traceroute handling, after the timing strings are padded and formatted, `tracerouteLines.Add(String.Format("{0}  {1}", currentLine, trace.HostAddress))` runs twice in a row with the same arguments. Every hop therefore goes into `tracerouteLines` twice. The status text built into `testStringToShow` only adds each hop once, so the two views of the same trace don't match. Removing the second `Add` fixes this. Skipping duplicates when the lines are displayed would be the wrong fix: two identical entries can legitimately appear, for example when hops time out the same way, so the list itself should be built correctly.

While I'm here, the worker startup sets `backgroundWorker1.WorkerReportsProgress = true` twice before `RunWorkerAsync`. I'll drop one copy. The comment still applies, because the property must be set before the worker starts so that `IndicateProgress` can report progress. A test should check that a trace with N hops produces exactly N entries in `tracerouteLines`, in hop order.